Fetching and downloading owners' manuals is fragile. A 200 or error reply whose body is not JSON, such as an HTML gateway page, does not come back as a clean failure. A server that keeps answering 401/403 triggers token refresh after refresh with no end. A refresh that fails never tells the caller anything. After an expired token, the manuals can arrive only after the caller has already returned. In the PDF sync, one failed download can stop the manuals after it, and a manual without the system language gets the wrong file name. Every path should end in exactly one success or failure.

Today GetOwnersManualsWithWebService parses both the 200 body and the error body with JsonConvert.DeserializeObject. An HTML body probably throws inside the response callback instead of turning into the "0" unknown-error failure that the comments promise. I'll switch both spots to HelperBase.Deserialize, which I expect returns null for empty or non-JSON content. Then the existing null checks route those bodies to failure("0", Resources.unknownError). I still need to confirm that helper really swallows parse errors.

On 401 or 403 the code subscribes to AuthRefreshSuccessful and AuthRefreshError, starts TryTokenRefresh and breaks. It then falls through to Complete and SetResult(response) straight away. So the returned task resolves before the retry runs. GetOwnersManuals awaits that task and returns whatever ownersManuals holds at that moment, which is why an expired token loses the manuals. Three more gaps sit on this path. The retry has no limit, so a server that keeps saying 401 loops forever. The error subscription only unsubscribes and never calls failure. And the retry's own task is ignored.

I'll add a trailing parameter, retried, defaulting to false, and put when !retried guards on the Forbidden and Unauthorized cases. A second 401 or 403 then drops into default, where a body like "{}" yields failure "0". The success handler becomes async, awaits the retry called with true, and completes this task's TaskCompletionSource with the retry's response. The error handler calls failure and resolves the task with the original response. Since the handler now resolves the task itself, the 401 path must return instead of break, so SetResult isn't called twice. The throttle slot must be released before the refresh starts. That means an explicit RequestThrottle.Instance.Complete() before TryTokenRefresh, leaving one Complete per Create. The one-shot unsubscribe pattern makes sure only one handler ever resolves the task. Because the method is on an interface, its declaration there needs the same optional parameter.

For the PDFs, GetOwnersManuals stamps FilePath with the system language, while DownloadPDFStream names the file from manual.Language. The check loop looks for the file under availableLanguage, so when the manual lacks the system language the names never match. I'll pass availableLanguage into DownloadPDFStream so the file written is the one the check looks for. The stamped FilePath should fall back to Constants.DefaultLanguage when AllAvailableLanguages doesn't contain the system language. When AllAvailableLanguages is null, the ?.Contains(...) == false test is false, so the system language is kept. I need to make sure that matches what the check loop uses for availableLanguage.

DownloadPDFStream also blocks on GetStreamAsync(...).Result outside the try. An HTTP failure therefore throws out of the method and probably out of the whole sync loop, so later manuals are skipped. I'll move the fetch inside the try. Because the file is now opened first, the catch must dispose the file stream and delete the file. Otherwise a partial or empty file would look like a finished download on the next check. I'll also dispose the HttpClient and the response stream with using. The call still blocks on Result; I'm not reworking it to async here.

Tests should point the service at a stub returning 200 with HTML, 502 with HTML, and 401 with "{}". Each must produce exactly one failure "0" plus the unknown-error text and finish within a timeout. With an expired token, GetOwnersManuals should return manuals 1601 and 1602. For the sync, a French culture should be combined with an English-only manual and one whose URL fails. The good manual's FilePath and file should use the "_en" name, no file should exist for the failed one, and a second check should behave the same.